The combat test's sortie scene doesn't cover how the chaser and bomber actually behave. The chaser should stop three units from the player. The bomber should drive right onto the player and run half as fast again once its charge is lit. Its blast should hurt mechs but spare crates and barrels. The test should check each of these so they stay true.

Today the combat test only checks three things about the chaser: that it speaks and moves left, and that firing at it kills it. For the bomber it checks that it paths to the player, then after a flat 1.5 seconds checks that its blast plays, its armour is zero and the player lost more than 100 AP. None of this pins down how far the chaser stops, how fast the bomber runs once lit, or what the blast hits. The scene needs matching settings: distanceFromPlayer 3 on the chaser and 0 on the bomber, a 1.5 speed multiplier on the bomber's charge, and layer masks on Detonate so the bomber only hits Default and Player.

In the test I'll wait another half second after the chaser moves, then assert it sits 3 units from the player, to one decimal place. I'll place the player at (35, 2), close to the fuel barrel at (30, 0, 2). That way the bomber's blast would reach the barrel if it weren't masked. I'll split the old wait into 0.2 seconds, then assert Speed is 7.5, which is 1.5 times the base speed of 5. Then 1.3 more seconds before the existing blast checks. Last, I'll check the barrel still has all 20 health.